In the image/text overlay class, and in the signature-handling code alongside it, conditions are first copied into throwaway boolean locals named flag or flag2 and then tested. This makes the code harder to read and review. The conditions should be tested directly, with behaviour left exactly as it is.

In TextImageOverlay, the private constructor assigns text != null to a local called flag and then tests flag before setting Text. GetImageBytes works the same way: it stores whether Base64ImageData?.Trim().Length > 0 in flag and then branches on it. Neither local is used again, so each can be folded into its if. The same pattern shows up in the signature code I'm tidying alongside this, so I'll handle both places together and keep them consistent.

The inlining needs care. The null-conditional comparison still yields false when Base64ImageData is null, because a lifted int? comparison against 0 is false, so the null case behaves as before. In the signature code, one condition assigns attribute inside the if. That assignment has to stay in the same place so attribute is still set when the branch runs. Tests should confirm that a null text leaves Text unset, and that GetImageBytes gives the same result for null, whitespace-only and valid base64 input.